When a ThreeSlice object is saved with its pieces or copied at runtime, Start builds a fresh set of pieces next to the existing ones, so the copy ends up with duplicate slices. A copy should end up with exactly three pieces, and a nested ThreeSlice's pieces must not be touched.

Start currently calls CreateSprites straight away. An object that is instantiated from one that already ran, or saved with its pieces, already carries children named slicedObject, so a second set gets stacked on top. The fix is to call CleanUp before CreateSprites in Start. CleanUp, though, walks GetComponentsInChildren, which goes through all descendants. Its only test is that a child is not the root and is named slicedObject. Run at Start, that would also wipe the pieces of any ThreeSlice nested below this one. So I narrow the test to child.parent == this.transform, which deletes only direct pieces. Checking the name alone would not be enough, because every ThreeSlice names its pieces the same way.

NineSlice has the same pattern with NineSlicePiece, so it gets the same Start call and the same parent check. ChangeColor selects by the name slicedObject, so its targets probably need a look as well. Tests should instantiate an existing ThreeSlice, run a frame, and assert exactly three slicedObject children. The NineSlice test does the same, checking that the copy still tiles correctly.